LoadFirstListVars checks on every pass of its fill loop whether the current item is the last one, just to set the initial selection. This is hard to follow. I want it to fill the list first and then set the selection once, with the same visible behaviour.

Right now the loop adds each name from m_VNames to ListBox1. Inside the loop it tests whether i equals m_VNames.Length - 1. Only on that last pass does it set SelectedIndex: m_selectedItem if it is zero or more, otherwise 0. The result is correct, but the selection has nothing to do with any single item. Putting it in the loop makes a reader trace the iterations to see that it runs once, after everything is added. I'll let the loop do only the adding and move the selection after it, guarded by m_VNames.Length > 0.

That guard keeps the empty-array case the same. Before, the last-item test never matched when there were no names, so nothing was selected, and that still holds. A null m_VNames is still skipped by the outer check. I also update the doc comment to say the selection is set once all items are added. Tests should check three cases: an empty array leaves no selection, a negative index selects 0, and a valid index selects that item.